The example program announces that ScreenshotHelper saved its image without checking anything, so it reports success even when no file gets written. A stale file from an earlier run could also hide a failure. The output should state whether the screenshot file actually exists after the call.

Right now the program calls screenshots.screenshot("example-shot") and then prints "ScreenshotHelper: saved" along with a path built from the temp directory and "example-shot.png". That path is only assumed. Nothing checks that the helper wrote there, so the message says the same thing whether it worked or not. If a file exists there from an earlier run, a quick manual look would also seem to confirm success.

I plan to build the path once, before the call, and keep it in a local. Then I delete it first so any file found afterwards must come from this run. File.Delete does not throw when the file is missing, so a clean first run is fine. After the call I print the path and File.Exists(shot). This also assumes the helper writes to that same temp path. It probably does, given the old message, but I should check the helper. The output should show "saved: True" only when this run really produced the file.